When no room of a type is free for the whole stay, the fallback that picks a room for a single night can hand out a room that has been marked disabled. Disabled rooms must never be assigned. If none is free, the room type itself should come back.

The fallback query looks for rooms of the requested type (ExtendedRateID) that have no live line item that night. It skips line items whose Status is Deleted or Cancelled. The comment above it says outright that, unlike the first query, it does not skip disabled rooms. Disabled is stored as a MetaAttributes row with Category 'Products', Name 'IsDisabled' and StringValueShort 'Y', keyed by RecordID and PAID. So a disabled room that happens to be empty that night gets handed out.

The simplest fix that matches the first query is to append the same MetaAttributes exclusion with the existing @PAID parameter, so the rest of the query stays as it is, and to correct the comment. Filtering the DataTable in code afterwards would mean a second lookup per room. The test should use one room type with one enabled room booked on 5 March and one disabled room. Asking for that night of a 4–6 March stay should return the room type's ID, not the disabled room. The test row sets StringValue to 'Y', but the filter reads StringValueShort. I probably still need to check that StringValueShort is derived from StringValue, or the test won't show the exclusion.